The view code-behind files in the AppPaciente project carry a pile of unused `using` directives. Some of them point at namespaces that look like they belong to other apps or older layouts. This clutters the files, hides their real dependencies, and produces compiler and IDE warnings. The files should keep only the imports they actually use, and behaviour must not change.

This page in `AppPaciente.Maestros` imports `AppPaciente.Clinica_Authentication`, `AppPaciente.Clinica_Interfaces`, `AppPaciente.Clinica_ViewsModels` and `System.ComponentModel.DataAnnotations`. None of their types seem to be referenced by the code. The real dependencies appear to be the Core business services, Core domain, `Utilitarios`, the alert dialog services and the popup extensions. The same pattern shows up across many views, with stale imports such as `PCLStorage`, `XamForms.Controls`, various DAO namespaces and a `using static` on an API class. I'm treating this as one sweep over the project rather than fixing files one at a time, so the result is consistent.

The main risk is an extension method or attribute that resolves only through a removed namespace. DataAnnotations attributes are one example, and a `using static` member is another. So I still need to check that each file builds cleanly after pruning, and that no namespace whose only use is in XAML bindings is dropped by mistake. There is no logic to test. A full build with no new errors, plus the unused-using warnings disappearing, is the check that matters.